The PVP message serializers (start, end, reset and record requests and acks, plus the per-record info) write every field header with a bare numeric cast for the wire type. A reader has to remember which number means varint and which means length-delimited, and the casts are not written consistently. This should read clearly: each header should name the wire type it uses, matching what the field actually carries, so the serializer is easy to audit against the message definitions. What goes on the wire must stay byte-for-byte the same, because clients and server already depend on it.

Every Write method in this serializer follows the same shape. It checks the runtime type, then for each field calls ProtoBuf.ProtoWriter.WriteFieldHeader with a field number and a wire type, then writes the value. Scalar fields such as error, instance_id, flag, yuanbao, pos, pt, svr_id and curr_count, and enum fields like type and opt, use (ProtoBuf.WireType)0. Nested messages such as target, version and each fight_check entry, and the playerName string, use (ProtoBuf.WireType)2. One of these in the C2S_PVPEndReq list loop is even written as "(ProtoBuf.WireType) 2" with a stray space, which shows these casts were never held to one style.

The problem is not wrong output but readability. A raw 0 or 2 tells a reviewer nothing unless they know the protobuf encoding by heart. To check that a sub-message written with StartSubItem/EndSubItem is framed as length-delimited, or that a WriteInt32 follows a varint header, they have to translate the numbers in their head. Since WireType is an enum, I can use its named members Variant and String. In protobuf-net these should be the same values as 0 and 2 (varint and length-delimited in the wire format), and I'll confirm that in the library before relying on it.

I could instead add local constants or a small helper that writes the header for a known kind of field. But that adds a new thing to learn and spreads indirection across hundreds of near-identical call sites. The enum already exists for exactly this, and naming its members keeps each call a direct mapping from field to encoding. I'm also deliberately not touching the control flow: the E_PVP_TYPE_NORMAL branches, the default-value skips (-1 for instance_id, flag, pos and yuanbao_unbind; 0 for flag, yuanbao, pt, time, val and similar), the empty-string check on playerName, and AppendExtensionData all stay as they are.

The edge cases worth checking are the pairings. Every header I mark String must be followed by either a sub-item (StartSubItem, a nested Write, EndSubItem) or WriteString. Every Variant header must be followed by WriteInt32, including enum fields where the value goes through the branch on ePVPType or ePVPStartOptType. If any site paired a 2 with an integer write, or the reverse, a rename would hide a real mismatch. So I'll read each pairing as I go rather than doing a blind textual replace. Repeated fields like fight_check write one header per element inside the foreach, and that stays per element.

The same treatment belongs in the role-data serializer, another part of this partial mw_proto_serializer. There the version, economic_info, and the hero, item, equip, stone and pet lists all use (ProtoBuf.WireType)2 for nested messages. Those become String too, and the existing comments about the shared token and the tag byte for field 3 still hold unchanged. Other partial files of this class may have the same numeric casts and still need a look, so the style ends up uniform.

For tests, what matters is that encoding is unchanged. I'd serialize representative instances before and after: S2C_PVPStartAck with and without target and version, C2S_PVPEndReq with several fight_check entries, and PVPRecordInfoPer with an empty and a non-empty playerName. Then I'd assert the byte arrays are identical and that each round-trips through the matching Read method to equal field values. Including default values such as instance_id of -1 or flag of 0 ensures the skipped-field paths are covered as well.